Calling HKA20_Legal means always passing the last four arguments: nota1, nota2, CuponDesc and NmontoIGTF. Most invoices have no notes, no coupon and no IGTF amount, so callers fill them with blanks. The other printers' legal-invoice functions are getting the same treatment. HKA20_Legal should let callers leave these four off, and behave as if they were empty strings and zero.

HKA20_Legal now takes a long list of required parameters that ends with nota1, nota2, CuponDesc and NmontoIGTF. Every call site has to supply them, even when there are no notes, no coupon and no IGTF amount. AEG_Legal and Pantum_Legal have the same four trailing parameters. Oki_Legal, Tas_Legal_OLD and BIO_280_Legal have only the three string ones. All of these are being changed to make those trailing parameters Optional, so callers can treat the printers alike. I will do the same here: the three strings default to "" and NmontoIGTF defaults to 0. I could add an overload instead, but an overload would duplicate a long signature and drift from the sibling printers.

The default values should match what callers would pass for "nothing". The function body probably already handles empty notes and a zero IGTF amount, but I still need to check that "" and 0 are handled the same as whatever callers pass today. Existing calls that pass all arguments keep compiling unchanged. A test should call HKA20_Legal without the four trailing arguments and get the same result as passing "", "", "" and 0 explicitly.